The V8 export plugin does not build against the AyaNova business library, which lives under the GZTW.AyaNova.BLL namespace rather than GARRATO. The rate lookup helper's name and parameter order also don't match what the export code calls. Everything should compile and resolve again.

Every export file imports GARRATO.AyaNova.BLL. The business objects the plugin uses (Rates, AssignedDocs, RootObjectTypes and the rest) live under GZTW.AyaNova.BLL, so each using has to switch to that namespace. In this file the rate helper is called GetRelatedV7ID(Guid rateId, bool mustExist = false, bool wantTravel = false). Its name says nothing about rates, and travel is an optional trailing flag that is easy to leave out and so get a service rate by accident. I'm renaming it GetRate and making wantTravel the first, required parameter. Callers then have to say which kind of rate they want. The doc comment still holds: it returns null for an unknown rate when mustExist is false.

Any existing positional calls like (rateId) or (rateId, true) won't compile under the new order, because Guid and bool aren't interchangeable. That makes it easy to find each call site and fix it. The sibling files are being renamed and re-imported in the same sweep, and I still need to check the remaining callers against these names. A test should check three things: the same rate Guid resolves to different ids when wantTravel is true and when it is false, an unknown Guid returns null when mustExist is false, and the mustExist path still rejects a missing rate.